The play-control repository loses information on several calls. Downloading a file from the terminal, or uploading one to it, reports only an untyped result. Callers cannot easily get the file path the gateway returns, and they get no transfer progress, so a UI cannot show a progress bar for large files. Saving the preset image, the startup logo or the standalone-play settings also returns an untyped result, not the configuration the terminal sends back. Sync play can be switched on or off but its current state cannot be read. File transfers should return a typed path and report progress, setters should return typed results, and the sync-play state should be readable.

Right now `GetFile` and `SetFile` call `GatewayProtocol.Instance.DownloadAsync` and `UploadAsync`. Each wraps whatever comes back into a fresh `ResultData<object>.Create(result.Code, result.Data, result.OriginalMessage, result.OriginalData, result.Sn)`. Each passes `null` as the last argument, the progress parameter. The gateway already produces a typed result and already accepts progress reporting, and this repository discards both. The wrapper copies every field only to widen the data to `object`. Callers then have to cast `Data` back to the type the gateway gave in the first place.

The fix for the file calls is to stop re-wrapping. I will change the callback type to `Action<ResultData<GatewayFilePath>>` and pass `onResult` the gateway's result as it is. That is what the gateway callback already delivers, so no copying is needed. I will add an optional `HttpProgressCallback? progressCallback = null` and pass it where `null` is passed today. I make it a defaulted optional parameter rather than adding a separate overload. That keeps the interface small, and call sites that do not care about progress need no extra argument. Those callers still have to change, though, because their callback type changes.

`SetPresetImage`, `SetStartingUpLogo` and `SetStandAlonePlayInfo` all go through `Post`, and today they are typed `ResultData<object>`. The matching getters already use `FileModel.PresetImage`, `FileModel.StartingUpLogoManageInfo` and `StandAlonePlayManageInfo`. I will type each setter's result with the same model, so the caller can use whatever the endpoint returns. I am assuming the responses are shaped like those models, which follows from the getters on the same paths, but I should check it against the device. `TestPresetImage` has no obvious model, so it stays as `object`. Sync play is the odd one: `SetSyncPlay` posts to `/play/sync` and gets back a `SyncPlay`, but nothing reads it. I will add a getter that does a `Get` on the same `V1 + "/play/sync"` path with a `ResultData<SyncPlay>` result. That way the UI can show the real state before letting the user toggle it.

Both `IPlayControlRepository` and `DemoPlayControlRepository` have to move in step. The interface needs the new signatures and the new getter, plus usings for the namespaces of `GatewayFilePath` and `HttpProgressCallback`. In the demo repository, the setters currently answer `Success<object>(onResult, null)`. They should echo back the value they just stored, so demo mode behaves like a device that confirms the save. The demo file calls should return a `GatewayFilePath` whose `Path` is the local path for a download and the remote path for an upload. That way code written against the demo gets a non-null path. The demo ignores the progress callback. Any caller that only forwards a progress callback should allow for it never being called. The demo repository also needs the new sync getter. It probably should answer from stored state the way the other demo getters use `Read`, and I still need to check what `SetSyncPlay` does there.

Every call site that passes a lambda typed for `ResultData<object>` to these methods will stop compiling. I need to search for them in the view models and update them to use the typed data. Any other class implementing `IPlayControlRepository` also needs a look. In the same pass I am tightening a related spot in the time manager. `GetCloudNTPServerList` should return the grouped `ServerAddressList`, and `SetNTPServiceInfo` should report an `int` rather than `object`. Its callers need the same review.

For tests, demo `GetFile` and `SetFile` should call back with success and the local and remote paths respectively. The demo setters should return the same instance they were given, and a later get should read it back. Against a real or mocked gateway, the progress callback passed to `GetFile` or `SetFile` should be the one the gateway receives. The result should reach `onResult` with its code and data intact. The sync getter should issue a GET on the sync-play endpoint and deserialize into `SyncPlay`.